Renaming a folder in the content explorer corrupts paths in the tree. Any path that merely contains the old folder name as a substring gets rewritten, and every nested folder takes the new name. Only the renamed folder, and path segments that match it exactly, should change.

RenameByDirectoryItem walks the items under a renamed folder. For each DirectoryItem it sets Name to newName without any check, so every nested subfolder ends up with the renamed folder's name. It then calls Path.Replace(oldName, newName), and FileItem paths get the same call. Replace works on substrings. Renaming "Sales" to "Orders" would therefore also rewrite "SalesReports" or a file named "Sales.xml". I will only change Name when it equals oldName. Paths will be split on System.IO.Path.DirectorySeparatorChar, each segment that exactly equals oldName is replaced, and the segments are joined back together. Replacing only the first match would not help, because the same string can appear earlier in the path as part of another name.

One edge case remains. A deeper folder that has the same name as the renamed one would also be renamed. I accept that for now. A test should rename a folder whose children have names that contain oldName and check that those children and their paths stay the same. The rename prompt also needs a small fix: it should use GetFileName instead of GetFileNameWithoutExtension, so a folder name with a dot in it is not cut short.